Every test class copies the same little helpers: waiting a number of game seconds, checking that a screen is up, and opening the car shop at a given car. The copies have drifted apart. The garage one pages too few times and skips the slide wait, so taps can be lost. I want one shared, correct version that all test classes use.

In the garage tests, OpenCarShopAt currently goes in through UIMain.NaviToCarShop. It tries at most 5 right-taps, and after each one it only waits for the car ID to change. The locks tests have a stricter copy. That copy uses UIChange.ChangeTo, waits until the shop is actually showing, allows 6 taps, and waits 5.5 s after each tap, because a tap only counts once the CarSwitch slide has ended. The garage copy can therefore drop taps while the slide is still running. Both files also carry their own Wait and Showing<T>. The shop tests and modes tests have their own Shown variants as well.

I'll move Wait, both Showing overloads (generic and by name), Shown<T> and the stricter OpenCarShopAt into GameRun. Each test file then pulls them in with a static using. Because of that, the calls in this file stay unqualified and keep compiling. GameRun needs a using for Xunit so OpenCarShopAt can still assert. Going through ChangeTo rather than NaviToCarShop changes the path the garage tests take. It still needs a check that the buy-car tests do not depend on the main-menu entry point.